Every test class that walks the app's screens has its own private way of getting back to the main screen after a test, and the copies no longer agree. They differ in how many steps they try, in whether they stop at the logon screen, and in how they find the dialog to close. Only one copy copes when the chosen button cannot be pressed. A test that fails mid-way can leave the shared device off the main screen and break the tests after it. All test classes should return to the main screen the same, most robust way.

This class has a private Voltar that reads fx.Device.Screen() and loops up to 8 times. It stops once the screen starts with "== LogonAct", or starts with "== MainActivity" with no "\n-- " dialog marker. At each step it looks after the last "\n-- " for the last bracketed button in a "buttons:" line and presses it, or sends "back" when there is no dialog. Every test calls it from its finally block. Another test class has nearly the same method, but it allows 12 steps and catches ArgumentException from a press, falling back to "back". A third class has Voltar(string s), which takes the screen from the caller. It allows only 6 steps, never checks for the logon screen, and searches the whole screen for buttons, not just the last dialog.

The trouble is drift. Cleanup is what keeps the shared device in a known state between tests, and three versions of it mean three sets of gaps. Here, if a dialog's button cannot be pressed, the exception escapes the finally block. It hides the real assertion failure and leaves the device wherever it was. A deep screen with a question on top can also run out of 8 steps. In the third class, tracking the screen through a variable means the cleanup can start from a stale screen if the test threw before updating it.

I want a single public Voltar on the fixture, since every class already holds fx and the fixture owns Device. I'll base it on the most complete copy: 12 steps, the LogonAct stop, the search after the last "\n-- " only, and the ArgumentException fallback to "back". It always reads Device.Screen() itself, so no caller passes a screen. A shared base class would also work, but these classes reach the device through fx already, so the fixture is the natural home and needs no change to the class hierarchy. The fixture calls Device.Do directly, not each class's Do helper. I still need to check that those helpers add nothing cleanup depends on.

On edge cases: starting on the logon screen means the loop does nothing, which is right after a logout test. A screen with a "\n-- " marker but no buttons line makes the loop send "back". If a press throws ArgumentException, that step falls back to "back" and the loop goes on within the 12-step bound, so cleanup cannot spin forever. It also cannot throw that exception out of a finally block. Any other exception from the device still propagates, as it does today.

What else has to move: each private Voltar goes away, and every finally block calls fx.Voltar() instead. In the third class, Recuperar no longer needs to capture the screen in s for cleanup, so it can just return the result of "tap btok". The first call's result can be dropped. The fixture needs the Regex and LINQ usings for Matches and LastOrDefault. In the test files I should check whether Regex is still used elsewhere before touching their usings. The files not shown here may carry their own copies too and should be searched.

The existing tests are the check. They should pass as before, and each should leave the device on "== MainActivity" with no dialog open, or on "== LogonAct". A useful extra test would leave a dialog open whose button cannot be pressed. It would then confirm that fx.Voltar() still reaches the main screen without throwing and that the next test starts cleanly.